The transfer order template editor has a binding source called bsDistributors2. It holds the template's distributor relations (DistributorTOTemplateRelVO), but the name reads like a duplicate of bsDistributors, which is a different source. That makes the add, delete and clear handlers for the distributor grid, the populate code, and the designer wiring easy to misread. Anyone maintaining this control has to check each time which source is which. The source should have a name that says it carries the distributor relations, and the control's behaviour must stay exactly the same.

Right now the control has four distributor binding sources. bsDistributors is a plain BindingSource. bsDistributors2 is typed in the designer to DistributorTOTemplateRelVO and is the DataSource of atGrid6, the BindingSource of addDelClrPanel6, and the DataSource of bsDistributorTOTemplate. At populate time the code assigns CurrentTemplate.DistributorsRelations to it. The add handler reads its List as a List<DistributorTOTemplateRelVO> to work out which distributors to skip, and then adds new relations to it. The clear handler empties CurrentTemplate.DistributorsRelations and clears the source. The delete handler takes Current as a relation, calls RemoveCurrent, and then removes that same relation from the template's collection.

The whole problem is the name. A "2" suffix suggests a second copy of the distributors list, when the source actually carries relations between the template and distributors. The neighbouring sources already follow a relations naming style, such as bsSalesDiscountTORelations and bsDistributorsTORelations. That means bsDistributorsTORelations already exists as a separate ATBindingSource field, so I can't reuse that name. I'll pick bsDistributorsRelations instead, which matches CurrentTemplate.DistributorsRelations, the property it gets bound to.

I could keep the field and just add a comment, but that leaves every use site as confusing as before. I could also merge it with bsDistributorsTORelations, but that changes behaviour: that source is a different type and probably has its own wiring, which I'd need to check before touching it. A straight rename is the smallest change that fixes readability and leaves the binding graph unchanged.

The rename must be complete across three places. In the designer code-behind, that covers the constructor call, BeginInit, the DataSource typeof assignment and its comment header, bsDistributorTOTemplate.DataSource, atGrid6.DataSource, addDelClrPanel6.BindingSource, and EndInit. The field declaration has to change too. So do the populate assignment and the three addDelClrPanel6 handlers for add, clear and delete. The designer serialises components by field name, so the .resx probably also needs a look in case it holds entries keyed on the old name. Any string references, such as DataMember values or names in saved grid layouts, should be searched as well. A missed reference will fail to compile, which is the main safety net for this change.

The edge cases are the same as today's, and they should stay that way. The add handler still has to cope when the list is null or empty. The delete handler still does nothing when Current is not a relation. The clear handler still empties the template's collection in place, so the source and the template keep sharing one list object. I'm not changing any of that, but the rename touches those exact lines, so I'll read each one again afterwards.

A test should confirm that after populating with a template, atGrid6 and bsDistributorTOTemplate show the template's DistributorsRelations. Adding a distributor should append a relation to both the source and the template. Deleting the current row should remove it from both. Clearing should leave both empty. Opening the control in the designer should still show all three consumers bound to the renamed source.